Opening a finished form in the Pages tab starts fetching its image explicitly, and then also waits on XpsReady, which already triggers the fetch. The image should be fetched only once, through asking for readiness, and the doc comment should say so.

In OnGotoFormInContext, once a finished form's image is known, the code calls image.GetXps() and then awaits a SyncEvalPull that reads image.Pull(m, "XpsReady") with a 20-second timeout. When that yields true and the form is still CurrentFormSync, it sets ImagePager.Url. Pulling XpsReady probably already starts the fetch on its own, so the explicit GetXps call is redundant and may kick off the load twice or out of order. I drop the explicit call and rely on the pull. I note this in the summary comment so nobody adds the call back.

The null check on image and the AchievedPage firing stay as they are. The timeout still bounds the wait, and the check against CurrentFormSync still guards against the user moving to another form meanwhile. I should confirm that the XpsReady getter really triggers the fetch. A test should show that opening a finished form leads to exactly one image fetch and the pager URL gets set.